The HR people tests cover creating an employee and correcting their assignment, but nothing checks the address screens reached from a person. An address entry depends on a postback: choosing a country reloads the city list, and then the grid has to show the new address with its city and country names. Edit mode also has to reselect the saved city. A regression in any of these steps currently goes unnoticed. I want an end-to-end test that adds an address for a fresh employee, checks that it shows up in the list, then edits it and confirms the change is kept.

The test class already has helpers for driving the portal through a simulated browser. FromMenu opens a page from the menu, NewPerson saves an employee, Person reopens them, and Href resolves an anchor's onclick target. What it lacks is a way to pick a control inside a particular grid row. An address grid can hold several rows, and their edit links get generated client ids with a row suffix. Hardcoding an id like lnk_edit_0 would break as soon as the data or the ordering changes. So I'll add a small helper that finds the table row containing a given text and returns the id of the named control inside it. The row match stays inside one tr by using a tempered pattern that stops at the closing tr, and the control suffix is allowed to carry an optional numeric index.

The flow has to match how the pages behave. The person page's btn_address leads to the address index, and btn_addnew opens the form. The country dropdown posts back on its own, so I post ddl_cntry with value 1 first to get the city list filled before saving with ddl_city set to 2. I'm inferring the city and country names, Lahore and Pakistan, from the test data, and that still needs a look. Cancel returns to the list. There I assert the whole row in order: person name followed by Tester, address type, line, city, country. The address line includes Run so repeated runs don't collide with earlier rows.

For editing, the helper resolves the edit link in the row that holds my line. I check that Lahore is the selected option, which is the part most likely to break if the form loads the city before it loads the country. Then I save a postal code.

To prove the update was stored and not just echoed back, I cancel back to the list, reopen the same row, and read txt_postal_code. I can reuse the earlier list page to look up the row id because the ids should be stable, though that is a probable assumption rather than something I've confirmed. No production code has to change.